The toolbar handlers that send the embedded browser to the home page or to a search site use local variable names that misstate their contents. One value named as if it were null actually holds 0 and is passed as the navigation flags. Another, named after post data, is also the target frame and the headers. A second file uses yet another set of misleading names for the same two values. Anyone reading or changing these Navigate calls is misled about what each argument carries. I want clear, accurate names, used the same way in every file, with navigation behaviour unchanged.

In the toolbar click handler, one boxed local called strNull is set to 0 near the top. Each branch that navigates (Home, the eBay completed-items search, Froogle, Google, CNET, Amazon and Yahoo Auctions) declares its own boxed local called PostData holding an empty string. Every branch then calls m_webBrowser.Navigate with the URL, strNull by ref, and PostData by ref three times. The comment above already explains the arrangement: Navigate takes its optional arguments by ref as objects, and the same boxed values serve as flags, target frame, post data and headers.

The names work against that comment. strNull suggests a null string, but it is an integer 0 used as the flags argument. PostData suggests it is only the post data, yet it also fills the target frame and headers slots. The other file that hosts a browser does the same thing under different names, bHeaders for the flags value and vDummyValue for the empty string, and bHeaders is just as wrong because that value is not the headers. So two files describe one idiom with two different, inaccurate vocabularies.

I will rename the values in both files to one pair. urlFlags holds the 0 passed as flags, and urlEmpty holds the empty string reused for the other three slots. The Navigate call then reads the same in every place. I am doing a rename only and not pulling the repeated Navigate boilerplate into a shared helper. The many near-identical branches do invite that, and the other file probably already has a method that wraps a single Navigate call for a URL. But a helper would change the structure of two handlers at the same time the names change, and I want this step to be obviously behaviour-neutral. That consolidation can be a separate change.

The declaration pattern stays as it is. In this file urlFlags is declared once before the button checks and shared by all branches, while urlEmpty is declared inside each branch, just as PostData is now. In the other file both values are declared per branch. Sharing urlFlags across branches is harmless here because each click matches only one button. The branches are separate if statements rather than else-if, but a button equals only one of the fields. Passing the same urlEmpty object by ref to three parameters is existing behaviour, and I am not changing it. Because each branch keeps its own block scope, reusing the name urlEmpty in sibling branches compiles just as PostData did. The values stay the same: 0 for flags and "" for the others. The URLs built through FormatSearchString and GetCompletedItemsURL are not touched.

Beyond these two files, other places probably repeat the same Navigate idiom with their own local names. I need to search the project for remaining uses of strNull, bHeaders, vDummyValue and PostData passed to Navigate and bring them to the same pair. Each existing comment that describes the by-ref arguments should still read correctly with the new names.

Since nothing observable should change, the main check is that the project builds and that each toolbar button still navigates to the same address as before. If there is a seam around the browser control, a test should confirm that Navigate still receives the expected URL, the integer 0 as flags, and an empty string in the target frame, post data and headers positions. That guards against an accidental argument swap during the rename.